In the searchable dropdown control used for brands, models and services, pressing Enter in the search box does nothing. The list only offers values that were used before, so a new brand, model or service cannot be entered at all. Submitting text should select the matching item, ignoring case, or add the new value to the list and select it.

Right now the control's AutoSuggestBox only feeds its text changes into _searchText and refreshes _view, so typing narrows the list. Nothing handles a submitted query. Because the lists are built from values already in use, a user who types a new value has no item to pick and no way to create one. I'll handle QuerySubmitted. It trims the query and ignores empty text or a missing view. Then it looks through _view.SourceCollection, not the filtered view, for an item whose ToString equals the text under CurrentCultureIgnoreCase. That way "samsung" selects the existing "Samsung" instead of creating a duplicate.

When nothing matches, I add the text only if ItemsSource is an ICollection<string> that isn't read-only. For other item types the control can't build a new item, so the submit just does nothing. If the source is probably an ObservableCollection, the view should pick up the new entry by itself. I still need to check that the XAML actually wires up QuerySubmitted. Tests should cover matching regardless of case, trimming whitespace, adding a new string exactly once, and making no change for an empty query or a read-only source.